The helper in OfficeSuite.TagManager that appends query-string pairs to a URI works correctly, but its locals are named num, text, text2 and flag. A reader has to trace every use to work out what each one holds. I want the locals to have names that say what they hold, so the fragment-splitting and separator logic reads clearly. Behaviour must stay exactly the same.

The method finds the first '#' in uri and stores its index in num. If there is one, it splits the string into text (everything before it) and text2 (the fragment, '#' included). It then sets flag to whether text already contains '?'. Each pair is appended with '?' or '&' depending on flag, keys and values go through Uri.EscapeDataString, flag becomes true after the first pair, and text2 goes on the end. The logic is sound. The trouble is that the names hide it, and the comments have to carry all the meaning. I'm renaming num to fragmentIndex, text to uriWithoutFragment, text2 to fragment and flag to hasQuery. A helper method or UriBuilder would also be possible, but either could subtly change escaping or fragment handling, so I'm keeping this a pure rename.

Edge cases stay as they are. No '#' leaves fragment empty. An empty collection returns the original uri. A '?' that appears only inside the fragment does not count as an existing query. Nothing outside the method changes, because these are locals. Tests should pin down the "a?x=1#top" plus ("b","c") to "a?x=1&b=c#top" example, a uri with no '?', an empty collection, and escaping of '&', '=' and spaces.